The review window's code fills dozens of text boxes and grid rows through a helper called FormatAmount, even for values that are plainly not amounts: invoice numbers, names, addresses, IBANs, MIME types, reasons, and even dates. This code already has control names that don't match what they show, and the helper's name makes it harder still to tell which fields are money and which are plain text or dates. Callers should be able to see from the call itself whether a value is formatted as an amount, as text or as a date. What the user sees must not change.

Today the window has several overloads that share the name FormatAmount. The one taking a DetectedField<string> returns the value when HasValue is true and an empty string otherwise. An internal static overload taking a DetectedField<DateOnly> returns empty text for a missing value and otherwise formats the date. There is probably a further overload for decimal fields, because the totals, line amounts, discounts and charges still go through FormatAmount. Overload resolution picks the right method from the field type, so the output is correct. The trouble is only for readers: a line like FormatAmount(invoice.Seller.Email) looks like a mistake, and the comment in the population method already warns that control names are misleading.

I want the name at each call site to say what kind of value it formats. I'll rename the string overload to FormatText and the DateOnly overload to FormatDate. FormatAmount will then refer only to money-typed fields. I prefer this to adding new wrapper methods alongside the old names. Wrappers would leave the ambiguous overload in place, and a string field could still slip through it later. I'm also leaving the misleadingly named controls such as NetAmountTextBox and FilterTextBox alone. Renaming them touches the XAML and is a larger, separate job. The comment already covers them, and it's the helper name that shows up on every line.

Renaming the overloads themselves has a useful effect. Once the string and date overloads are no longer called FormatAmount, any call I miss that passes a string or date field to FormatAmount stops compiling, unless some other overload accepts it. The compiler becomes my checklist, and no call can quietly bind to the wrong formatter. The sites to convert are spread across the files that make up the window. There is the header and party population: invoice number, currency, note, contract, buyer reference, project, delivery address, seller and buyer details, and payment fields. There are also the adjustment rows' Reason, ReasonCode and VatCategory, and the line rows' Description, UnitCode, DiscountReason, ChargeReason and VatCategory. The received-payment rows, allocation rows and supporting-document rows need converting too. In the received-payment rows, InvoiceDate and PaymentDate are date fields and become FormatDate. The invoice number and receipt reference there become FormatText.

Some spots need care so that amounts stay amounts. In the adjustment and line initializers, money and text sit on the same line: Amount, BaseAmount, Discount, Charge and NetAmount keep FormatAmount, and only their text siblings change. Line VatCategory sits inside a conditional that falls back to localized category names when the field is empty. Only the branch that formats the detected value changes. UnitCode still passes through UnitCodeNormalizer.Display; only the inner call changes.

The date overload is internal, not private, so something outside the window class may call it. Tests or another type are likely candidates. I still need to search the project for any FormatAmount call on a DateOnly field before I consider this done. The compiler will flag these too, but only in projects that get rebuilt.

Behaviour should be identical, so tests should pin down the contracts that the new names now describe. FormatText should return the stored string when HasValue is true, including an empty string, and return string.Empty when the field is missing. FormatDate should give empty text for a missing date, not a default date, and its formatted output for a present date should match what the old overload produced. A review of a sample invoice should fill every box exactly as before.